The utility extensions in SIMULTAN.Utils give no way to find the center of mass of a set of 3D points drawn from a sequence of arbitrary elements. Callers have to sum the X, Y and Z coordinates by hand each time. I want a reusable LINQ-style `Average` that takes a selector returning a SimPoint3D and yields the mean point. An empty sequence should fail clearly, the way LINQ's `Average` does.

The extension class currently holds small helpers like InRange, but nothing that aggregates SimPoint3D values. LINQ's Average only works on numeric selectors, so a point average has to be assembled by hand, probably as three separate Average calls that enumerate the source three times. I'll add a generic Average<T> over IEnumerable<T> with a Func<T, SimPoint3D> selector. It accumulates x, y and z as doubles and counts elements in one foreach, so lazy sequences are enumerated only once and the selector runs once per element. It needs System.Collections.Generic for IEnumerable<T>.

An empty sequence would otherwise divide by zero and give NaN components. To match LINQ, I throw InvalidOperationException with "Sequence contains no elements" when the count is zero. Tests should check that a single point comes back unchanged, that several points produce the componentwise mean, that an empty source throws, and that the selector is invoked exactly once per element.